A purchased jump upgrade makes the player launch absurdly high in a match. The jump skill value is apparently scaled by 100 twice. Each jump level should add the same amount of force as one character jump-stat point.

Right now the jump in PlayerMovementData applies jumpForce + 100f * (playerCharacterStats[2] + CalculateAndSetSkillsForPlayer.jump). The jump skill is already stored multiplied by 100, so a bought level adds ten thousand force instead of 100. The existing test never set JumpBar, so jump was 0 and it passed. Its 12.2 works out to 6100 × 0.02 / 10, which fits 5500 + 600 from the character's stat. The factor 0.02 is probably the fixed timestep and 10 the body's mass. I plan to stop scaling the skill and add it directly, while the character stat keeps its ×100. I prefer this to dividing the skill back down or changing how it is stored, because other code probably reads the stored value in its scaled form.

The match test needs to cover a non-zero skill. I'll set JumpBar to 3 and open PlayerStats with a BuySkill on the JumpBar so the skill is loaded, which probably puts jump at 300. The expected velocity then becomes (5500 + 600 + 300) × 0.02 / 10. That pins down one 100 per level with no double scaling. The grounded reset that prevents stacked taps stays as it is.